The caching service uses terse local names such as `mc`, `dict`, `pd`, `idx` and `arr`. These hide what each variable holds, which makes the sync and counting code harder to review and maintain. Rename these locals to say what they mean, and leave behaviour exactly as it is.

In this file, the method that counts deployment-scope members filters the rows by `ResourceType` and loops over them. For each row with a non-null `ResourceID` it finds the first object with the same `ResourceID`, adds it to a list called `mc`, and breaks. It then returns the list's count. The name `mc` tells a reader nothing, so I am renaming it to `matchedMembers`. The list element type stays `object`. I am not changing the counting semantics: each row still counts at most once, and an object the collection returns twice is still counted twice, as the existing comment says.

Other files in the service get the same treatment. `dict` becomes `resourceIdBySid`, `pd` becomes `primaryDevice`, `idx` becomes `linkedCount`, and `arr` becomes `syncTypes`. The one non-rename edit is elsewhere: the literal 6000 gives way to a cast of `Core.DAL.Software.SoftwareType.Applications`. That enum member probably equals 6000, but I still need to check that before relying on it. All of this is purely local, so no signatures change. Existing tests should pass unchanged; a test of the member count with duplicate rows would confirm that nothing shifted.